The execution-mode options built in GetExecutionModeOptions no longer compile against the current FxPropertyOption API, which appears to have dropped the constructor taking a value, a display name and a comment. The StandAlone and FxClient options must still show their localized names and still carry their localized "changing to…" warning messages. This keeps the mode selector building and users still see the warning when they switch mode.

GetExecutionModeOptions builds two FxPropertyOption entries, one for FxExecutionModes.StandAlone and one for FxExecutionModes.FxClient. Each currently uses a three-argument constructor: the enum value, the localized display string, and a localized comment taken from !strMessageBoxTextSpvChangingToStandAlone or !strMessageBoxTextSpvChangingToClient. The framework appears to expose that comment as a settable LocalizableComment property, with only the value-and-name constructor left. I am inferring that from the framework refactor the project is going through. Several other places are being adapted to the framework at the same time, such as trimmed using directives and explicit casts in place of ClientAs<T>.

I will switch each option to the two-argument constructor and set LocalizableComment with an object initializer. That keeps each option on one line, and the ArrayList-to-array return stays as it is. I could add a new constructor overload to the framework instead, but that would push this file's need onto the shared framework. The same translation keys must keep going to the same options. I still need to check whether any other FxPropertyOption callers in the project use the old three-argument form. A test should confirm that both options come back in order, each with its value, its name, and the correct comment text.